Tests for the studio web app can only post a hand-built form, which is useless for ASP.NET WebForms pages. A real postback needs the page's hidden fields, such as view state and event validation, and it needs the generated control names, which include their naming-container prefixes. Tests should be able to fetch a page, fill in a few controls by their short IDs, name a control as the event target, and post the form back the way a browser does.

Right now the test helper has `Post(path, form, email)`, which sends whatever dictionary it is given as form-encoded content, and `Html(path, email)`, which fetches a page. To exercise a WebForms button or dropdown, a test would have to copy the hidden inputs out of the HTML itself and spell out mangled names like "ctl00$Main$Save". That is brittle and noisy, so I want one helper that fetches the page, scrapes every `<input type="hidden" name=... value=...>` into the form with HTML-decoded values, overlays the caller's values, and then calls the existing `Post`.

For name resolution, a key that already has "$" or starts with "__" goes through unchanged. Any other key counts as a control ID, and I find the full name by regex on the markup. I match `name="…$ID"` and also the `__doPostBack('…$ID'` form. Its quote may be written out as `&#39;`, because link buttons only show their unique name inside the `__doPostBack` call. The same lookup applies to an `__EVENTTARGET` value that has no "$". The ID goes through `Regex.Escape`, and the match has to end right after the ID at a quote or "&". That stops "Save" from matching "SaveAll".

If the lookup fails, I assert and include the page HTML, so the failing test shows what was actually rendered. The hidden-input regex depends on the attribute order that WebForms emits, with type then name then value. That is probably fine for its own hidden fields. A test should pin down a click on a button inside a naming container, a postback whose target is found through `__doPostBack`, and an ID that is missing.